Any logged-in user can change a forum topic or a reply by opening the topic edit page or the reply edit page and saving. TopicView only shows the 编辑帖子 and 编辑回复 links to the board's moderators and site administrators. Saving should follow the same rule, so ordinary members can no longer rewrite other people's posts.

Today the bnSave handlers in Communion_Bbs_TopicEdit and Communion_Bbs_TopicReplyE fill the model and call ItemBLL.Edit or ContentBLL.Edit with no check on who is asking. Hiding the links in TopicView does not help, because the pages still save whatever is posted. I want the save to use the same rule TopicView uses to show those links. That is Communion_Bbs_TopicView's IsMaster for the topic and the current m_UserSid, or the UserRule cookie equal to "1" for administrators. Reusing IsMaster keeps the link and the save in step, so I don't write a second moderator lookup.

For a reply, IsMaster needs the topic Sid. I take it from the stored reply through ContentBLL.Get(...).ItemSid rather than from ViewState["ItemSid"], which comes from the query string and may not match the reply. The check goes before Edit with &&, so a refused user never reaches Edit and gets no 保存成功 alert.

The test has the admin post a reply to get its ReplySid. Then a plain user posts to both edit pages, and the test asserts that 保存成功 is missing. This runs before the topic is deleted.